The explorer node for a feature-type task result still sits in the Cyvovo.Beldalio namespace and reads its settings from Cyvovo.Beldalio. The explorer node classes are being moved to the Cyvovo.Novapoint naming. This file has to move with them so it still builds against the renamed namespaces. The node's behaviour must not change: the error icon still shows when any feature of the type is dirty.

Today this node declares itself in Cyvovo.Beldalio.Core.UI.ExplorerView.Explorer.Nodes. It imports Cyvovo.Core.UI.ExplorerView and Cyvovo.Beldalio.Core. To decide whether to show ImageFeatureTypeError, the icon getter reads Cyvovo.Beldalio.Properties.Settings.Default.MarkDirtyObjectsIfReadOnly and negates it into forceReadOnlyIfNotAllowedToEdit. It then asks FeatureType.Project.GetFeatureTypesWithDirtyFeatures whether this FeatureTypeId is among the types with dirty features.

The sibling nodes are moving to Cyvovo.Novapoint.Core.UI.ExplorerView.Explorer.Nodes, and the explorer-view namespace now lives under Cyvovo.Novapoint.Core.UI.ExplorerView. If this file stays behind, it ends up in a different namespace from the nodes that create it and from the types it uses. So I am changing the namespace, the two using directives, and the fully qualified settings reference to the Novapoint equivalents. I am doing only the rename and leaving the dirty-check logic exactly as it is. I still need to check that the Cyvovo.Novapoint.Properties settings class exists and still has MarkDirtyObjectsIfReadOnly with the same meaning. Cyvovo.Core.Application and Cyvovo.Core.UI.Utils keep their names. A test should confirm that, with the setting on or off, a dirty feature of this type still makes the node return the error image.